DefenseBuilding still imports the clash2d.@object namespace and reaches the selection animation helpers through the long EvtaDor.Effects.ActionAnimLibrary path. These references should be cleaned up so the class follows how the animation library is now organized and builds cleanly as the surrounding code changes.

When a defense building is selected, DefenseBuilding builds three animations: an up-down move, a light-dark pulse and a scale up-down. It calls selectUpDownAction, selectLightDarkAction and selectScaleUpDownAction on EvtaDor.Effects.ActionAnimLibrary, and then stores the sprite transform's localPosition in _originalLocalPos. The file also imports clash2d.@object, and nothing in this method depends on it. The namespace and the fully qualified library path are what need to change, probably because ActionAnimLibrary is being moved or its namespace reorganized in other files.

I am removing the clash2d.@object import and calling ActionAnimLibrary by its short name. The method names and the order of the calls stay exactly the same. Before relying on the short name, I need to confirm that ActionAnimLibrary can be found from this file's scope after the other changes, and that no other code in DefenseBuilding still needs clash2d.@object. A test, or at minimum a compile plus a manual check, should confirm that selecting a building still plays all three effects and restores the original position.